In the close-out (cierre) tests, finding a denomination's count box and tapping an employee in the employee selector are written out inline as long LINQ lookups. The same lookups are also duplicated in other test classes and helpers. The tests should read by intent, with one shared way to do each of these lookups, so that a change to control naming only needs fixing in one place.

Right now CierreTests finds the recount box for value 50 by filtering every TextBox whose name starts with "ct_valor_aux" and whose Tag converts to that value. It finds the "Ana" and "Luis" buttons in frmSelEmpleado by taking the first Label whose text starts with the name and calling Pulsar on it. PrincipalTests already has the box lookup as a private Caja function. ElegirEmpleado in the Ayuda module repeats the label lookup. So the same expressions live in three places, and if the naming or Tag convention changes, they drift apart.

I'm moving Caja out of PrincipalTests and into the Ayuda module unchanged. I'm also adding a PulsarEmpleado helper that ElegirEmpleado itself calls. Then CierreTests switches to both helpers. This is better than keeping private copies in each class, because the selector and denomination conventions belong to the shared helpers. Behaviour has to stay exactly the same: First still throws if nothing matches, and matching is still by prefix. While I'm in the module, I'm adding an EnCultura helper too. No new assertions are needed. The existing tests passing unchanged is the check.